In the handler that files an analysis control's saver under its group in the images tree view, the sender is cast to Analysis_Control twice: once inline inside the group lookup and again a few lines later. This duplication makes the handler harder to read. The handler should cast the sender once and use that reference throughout, with the same behaviour.

The handler takes the filename from the event args and reads the selected node. It then searches the children of the first root node for the one whose Text matches the sender's saver.groupName, casting the sender inline to Analysis_Control for that lookup. It takes the Tag of the first match as a GroupView. Only after all that does it cast the sender into a local `control`, which it uses just for `groupView.addSaver(control.saver)`. Both casts act on the same object, so the double cast is noise and no fault.

I am moving the `control` declaration above the lookup and using `control.saver.groupName` in the predicate. That way one cast serves both uses. Behaviour stays the same. A sender that is not an Analysis_Control still throws an InvalidCastException, now at the declaration of `control` instead of inside the lambda. If no group matches, `groupNodes[0]` still throws, and I leave that as is. No other code needs changing. A test that raises the event for a known group name should find the saver added to that group's GroupView.